Several PatientProfile view models still carry using directives for namespaces they no longer reference, such as the message service, message mapping and data service namespaces. They should import only what they use, so dependencies stay honest and the files stay tidy as search helpers move elsewhere.

This view model imports Brinotec.Common.Services.Message, Brinotec.Client.Infrastructure.MessageMapping and Brinotec.Common.Services.Data. Sibling view models are moving their autocomplete searches onto a shared pattern that calls DataQueryService.GetDataItems and SearchResults.Fill. Those directives now look like leftovers that make the file seem to depend on services it probably no longer touches. I plan to drop just these three and leave the rest, including Prism, Telerik and System.Windows.Input, untouched.

The only risk is an identifier that still resolves through one of these namespaces, such as an extension method, a message type or a mapping helper. I still need to check the rest of the file for that, because the compiler is the real test. A clean build with no new errors or warnings confirms it, and there is no runtime behaviour to pin down. Other files in the module get the same cleanup, and a few need their own small fixes alongside it.